When a sales data interface is edited and saved, the wrong saved entry can be overwritten. If another interface's name begins with the edited one's name, for example "Shop" and "Shop East", saving "Shop" may replace the stored settings for "Shop East". The result is that one interface's configuration is lost and the other is duplicated. Saving an interface should update only the stored entry whose name is exactly that interface's name. Other interfaces must stay untouched, however their names overlap. This applies in both places where an edited interface is saved back to the settings.

Two places in this file save an edited interface back to settings. Each first swaps the in-memory object in SpannerApp.SalesDataInterfaces, located by exact Name equality. Each then looks for the matching string in Properties.Settings.Default.SalesDataInterfaces with StartsWith on the name, where "|" is escaped as "<pipe>". It takes the First match, removes it at that index and inserts sdi.SettingsString() in its place. The existing comment already admits the flaw: a prefix match can hit a different interface whose name begins with this one. Whichever entry comes first in the list is the one replaced. So the in-memory list gets updated correctly, but the persisted list can be corrupted.

The cause is that the comparison stops at the end of the name. A settings string starts with the escaped name and then the "|" field separator. Any literal pipe inside the name has been turned into "<pipe>", so the first raw "|" marks the end of the name. Appending "|" to the escaped name before calling StartsWith therefore turns the prefix check into an exact name check. This needs no parsing of the rest of the string. I prefer this over splitting on "|" and comparing the first field: it keeps the existing structure and still respects the escaping. That assumes SettingsString() always writes a separator after the name. I need to confirm that in SettingsString; if it does not, the new match would never hit.

Edge cases follow from this. A name containing "|" escapes to "<pipe>", so the appended separator still lands right after the full name. Take two names where one is a prefix of the other: "Shop" becomes "Shop|", which no longer matches "Shop East|...". If no stored entry matches exactly, the Any check is false and the replace block is skipped. I should check what the surrounding code does in that case, probably an add or nothing. I will apply the same change to both the Any condition and the First lookup in both save paths so they stay consistent, and I will rewrite the comment to describe the new behaviour.

A test should store settings for "Shop" and "Shop East" with "Shop East" listed first, then save an edited "Shop". It should pin down that only the "Shop" entry changes and that the "Shop East" entry keeps its position and content. A second case should use a name containing "|" to confirm that the escaped lookup still finds its own entry.